The kitchen code in `KitchenComponent` is hard to follow because several locals have vague names. A kitchen's level is held in `num`. The per-chapter list of kitchen configs is called `conf`, the same name used elsewhere for a single `KitchenConf`. The loop variable in the upgrade check is just `item`. A throwaway `id` local adds noise in `GetKitchenGold`. I want these names to say what they hold, so the level lookup, gold lookup, sorting and upgrade check read clearly. Behaviour, including caching, ordering and return values, must stay exactly as it is.

`GetKitchenLevel` builds a key from `KitchenDataKey`, the chapter id and the kitchen id. It looks the key up in `kitchenData`. On a miss it reads `DataUtils.GetIntData(key, 1)` and caches the result. The value travels through a local named `num`, although the surrounding comment and the method name both say it is a level. `GetKitchenGold` may swap `conf` for the initial kitchen's config. It then copies `conf.id` into a local `id` that is used once, and switches on the level to choose a gold cost. The sorting routine builds a `List<KitchenConf>` per chapter and calls it `conf`. Nearby, the same name means one `KitchenConf`, so `conf[p].sort` and `conf[minIdex]` read like indexing into a config. The upgrade check iterates with `item`.

Nothing here is broken. The problem is that the names hide intent. That matters most in the sorting block, whose logic is already subtle. Entered kitchens are inserted at the front and locked ones appended. The selection sort's inner scan breaks at the first kitchen whose `unLook` has not been entered. A reader has to untangle that, and it is harder when the list shares a name with a single config.

I'll keep this strictly to renames inside each method. `num` becomes `level`, matching the local `level` that `GetKitchenGold` already uses. The per-chapter list becomes `kitchens`, and the loop variable in the upgrade check becomes `kitchen`. In `GetKitchenGold` I'll drop the `id` local and pass `conf.id` straight to `GetKitchenLevel`. Reassigning `conf` happens before that call, so the same id is passed either way. I considered also fixing the oddities the code itself points at, such as the misspelt `minIdex` and `checkeIsUnLock`, or restructuring the sort. I'm not doing that here. `checkeIsUnLock` is a method name that other code may call, so renaming it needs a project-wide look. Changing the sort would change behaviour, which this task rules out.

On edge cases: `TryGetValue` with an out parameter works the same whatever the local is called. The initial `1` is overwritten by `TryGetValue` either way, and the default of 1 still comes from `GetIntData`. Inside the sort, the swap, the comparison on `sort` and the early `break` must map one-to-one onto the new name. I have to catch every occurrence, because any `conf` left behind inside that loop would either fail to compile or bind to something else. The final `chapterAfterSortConf.Add(chapterId, ...)` must receive the renamed list. I'll keep the existing comments as they are, since they describe behaviour and not names.

Nothing outside these methods should need to change. Every renamed identifier is a method-local or loop variable, and no public member, field or signature is touched. Still, I'll run a quick search for `num` and `conf` in this class to confirm nothing else in the same scopes shadows or reuses them.

Tests should confirm that nothing changed. `GetKitchenLevel` should return 1 for an unseen key, return a stored value when one exists, and cache it. `GetKitchenGold` should return the same cost for levels 1 to 3 and 0 outside that range, including when the config is redirected to its initial kitchen. After init, each chapter's sorted list should put entered kitchens first in ascending `sort` order, with locked kitchens after them in their original order. The upgrade check should return true exactly when some unlocked kitchen in the chapter's sorted list is below level 3.